Our scripts are full of leftover `as GameObject` casts on `Instantiate` calls and `(float)` casts on `Mathf.PI`. Both are redundant in the Unity version we build against, and the IDE flags every one of them, which buries the warnings that matter. Please clean these out of the unit death/move code and the other scripts that spawn prefabs: `GameManager`, `LevelEditor`, `AchievementTracker`, `FireProjectile`, `PlayerController` and `AIController`. Gameplay must not change at all. Spawn positions, rotations, forces, hop arcs and coin bobbing should behave exactly as they do now. The goal is only to make the code quieter and easier to read.

In `Unit`, the death handling spawns its effects from `deathFX`: a blood splat and a puff at the last entry of `moveHist`, a scorch mark when `deathFX.Length > 2`, and a "flumpf" when `deathFX.Length > 4`. It also spawns two belt halves from `bits[0]` and `bits[1]`, one unit to the left and one to the right. Every one of these calls ends in `as GameObject`. The move animation computes `hopHeight` as `Mathf.Sin(fraction * (float)Mathf.PI) * (0.25f + endPos.y)`. The coin animation uses the same `(float)Mathf.PI` for its bob.

Neither cast does anything. When the first argument is a `GameObject`, the call binds to the generic `Instantiate<T>` overload, so it already returns a `GameObject`. The `as` is a no-op that only suggests the result might be null. `Mathf.PI` is already a float constant, so casting it to float changes nothing. The casts are probably habits from older Unity code where `Instantiate` returned `Object`. They now only produce IDE noise.

I will delete the casts and leave everything else as it is. I could also rewrite these spots with `var`, or drop the unused locals `blood`, `puff`, `scor` and `flumpf`, which are assigned and never read. I am choosing not to. Removing the locals is a separate stylistic change and would make this cleanup harder to review. Switching to `var` adds churn without removing any warnings.

The casts are only safe to remove if the source fields really are typed as `GameObject`. I need to confirm the declarations of `deathFX`, `bits`, `savedPrefab`, `EnvFX`, `prefabTile`, the `launchers` array, `unlockPrefab`, `proj`, `enemyMovePrefab`, and the `skin` parameter, which is a `GameObject`. If any of them is declared as `Object` or `Transform`, the generic overload would return that type. The assignment would then fail to compile, which at least makes the problem loud rather than silent. In `FireProjectile`, only the `bullet` assignment needs changing. The `flash` call already discards its result. In `LevelEditor`, `spawnedTile` must be a `GameObject` variable for the plain assignment to type-check, and that also needs a quick look. The `Mathf.PI` edits are pure arithmetic with identical float results.

Nothing else needs to change alongside this. The same cleanup goes into `GameManager`, `LevelEditor`, `AchievementTracker`, `FireProjectile`, `PlayerController` and `AIController` so the whole project is consistent. Across `Unit` and those files the arguments passed to `Instantiate` stay the same: positions, offsets such as `new Vector3(0.1f, 0.65f, 0f)`, rotations, parenting with `SetParent`, and the forces applied with `AddForceAtPosition`. The `Death` components on the belt halves still get the same `gameManager` assignment.

The most important check is that the project compiles with no new errors and fewer warnings. Beyond that, behaviour should be verified by running the paths that exercise these calls. A unit death should still spawn blood and a puff, and belt-split deaths should still throw the two halves outward with a random force. The scorch and flumpf effects should still appear when `deathFX` is long enough. A hop with `endPos.y` of 0 should still peak at 0.25 at fraction 0.5. The coin should still bob 0.25 mid-way. Level generation, skin changes, projectile firing and enemy move markers should still spawn correctly. If any edit-mode tests exist, the hop height at fraction 0, 0.5 and 1 is an easy value to pin down.